In the quest-marker walk inside DestinationFinder, the local counters that feed the "[nav offer]" debug line have names that do not match the fields they are reported under. The count of markers that are not rendered is called blockedCount but is logged as notRendered. The count of positions with a zero level is called zeroTarget but is logged as zeroLevel. Anyone reading or changing this code can be misled. The local names should match what they count and how they are logged, with no change in behaviour.

The walk over unaccepted markers keeps a few tallies that exist only for the debug line. Nothing is filtered by them. blockedCount goes up when marker.ShouldRender is false, and the log prints it as notRendered. zeroTarget goes up when position.LevelId == 0, and the log prints it as zeroLevel. "Blocked" suggests the marker was rejected, and "target" hints at some target concept, but neither is what is being counted. The mismatch with the log keys is what makes this confusing when matching log output back to the code. So I'm renaming them to notRenderedCount and zeroLevelCount. That follows the existing unnamedCount and invalidPositionCount pattern and lines them up with the log labels.

The other option is to change the log keys to fit the old variable names. I'd rather not, because the log keys already describe the conditions well, and anyone grepping logs may depend on them. The message text stays exactly as it is. The only edits are the two declarations, their increments, and the two interpolations. unnamedCount and invalidPositionCount also don't match their log keys (emptyLabel, emptyPositions), but they at least say what they count, so I'm leaving them. This is a pure rename with no semantic effect. A test isn't really needed beyond the code still building and the debug output reading the same for the same input.